Several fixed values are spelled out as bare numbers in more than one place: the sign emote's number 10, the 1000 offset for TooManyEmotes emotes, the 10-frames-per-second habit clip rate, the 1.2 m/s "moving" threshold, the hazard notice distance and the mine detour distance. Meanwhile a couple of named ranges are reused where they only happen to hold the same value. If one of these values is tuned, the copies drift apart and mimics behave inconsistently. Each meaning should be defined once and used everywhere it applies, with today's behaviour left exactly as it is.

In the mimic behaviour code, choosing the sign emote checks emoteNum == 10 twice: once to supply "hi" when no sign text was given, and once to pick a 6 s duration instead of 4.5 s. The disguise code and the player-watching code also test for 10 when showing the sign or reporting that a player holds one up. IsMoving compares horizontal agent speed against a literal 1.2. HabitFrameIndex multiplies elapsed time by a literal 10, and that rate has to match how habit clips are recorded. The hazard glance uses 8 m for the first look. The mine detour point sits at a strange 1.9000001f from the mine, which is probably the mine avoid range plus 0.3 written out by hand.

None of these are bugs today. The problem is that the same fact lives in several places under no name. The recorder and the player share the clip rate and the moving threshold, so those belong to HabitRecorder as SampleRate and MovingSpeed, and the mimic reads them from there. The sign number belongs with the BetterEmotes support as Sign. The notice distance becomes NoticeRange, and the detour becomes MineAvoidRange + 0.3f so it follows the avoid range if that changes. The reverse case is just as risky: elsewhere, MineAvoidRange serves as the upper bound of a random glance duration, and WebAvoidRange serves as the height of a web strip. Those values match only by coincidence, so they go back to plain 1.6f and 0.9f, with the existing comment explaining the 0.9.

Other files need the same cleanup: 1000 becomes TooManyEmotesCompat.Base, the 24 offered emotes becomes Offered, the 16000 audio rate becomes AudioCodec.NetRate, and belt slot 4 becomes MimicInventory.Belt. The modulo 1000 in the sign check and the "slot1" to "slot4" range parsing still need a look to decide whether they should use those names too. Every comparison keeps its operator. The speed check stays strictly greater-than, and the hazard check keeps its 3 m close look. Whether MineAvoidRange + 0.3f produces exactly 1.9000001f depends on the float value of the constant, which is probably 1.6f.

A test should confirm that behaviour does not change. Emote 10 with empty text should still give "hi" and a 6 s duration, and any other emote should still get 4.5 s. HabitFrameIndex at 2.35 s should still be 23. A speed just above 1.2 should count as moving and exactly 1.2 should not. The mine detour should land at the same distance as before.